The print preview of the listview printout comes out wrong: it is drawn at the wrong scale and position. Real printed pages on Mono are laid out correctly and must stay that way, so only the preview needs to match the margins again.

Right now pd_PrintPage always switches the Graphics to GraphicsUnit.Point and scales e.MarginBounds, which is in hundredths of an inch, by 0.72 to get points. That works around Mono's printer surface, which places output in points whatever the page unit but clips text in the page unit. A preview controller, though, renders onto an ordinary image surface, which probably honours the page unit normally. So converting there shrinks the margins to 72% and draws at a different scale than the page the preview represents.

I'll begin with m equal to e.MarginBounds and apply the point conversion only when the PrintDocument's PrintController is not a preview, checked through IsPreview on the sender cast to PrintDocument. The rest of the routine derives lineH from f.GetHeight(g) and starts y at m.Top, so it follows whichever unit is active without further edits. A test should check that in preview the content starts at MarginBounds, and that on a printer the point path is still taken.